On the artist page, choosing Edit from the artist picture's context menu or hover buttons does not behave the same way as the page's own Edit button. It should open the same edit experience as that button, so users get a consistent result wherever they start editing the artist.

Right now the image control's EditArtistCommand is wired to _artistVm.EditArtistCommand. That is the generic artist view model command, and _artistVm is bound with BindInterfaces(null, this). So editing from the picture runs a different path than the page's own Edit button, which is handled by ArtistEditButton_OnClick. The picture's other actions (change, drop, download, view original, clear, rename) stay as they are. Only Edit needs to match the page button, because the page is already showing the artist and has its own edit flow.

The simplest fix is to have the image control's command call ArtistEditButton_OnClick directly through a RelayCommand. That way both entry points share one implementation and cannot drift apart. I pass null for the sender and event args, so I still need to confirm the handler ignores them. I'll also update the comment: it currently says an edited picture reloads the artist, but after this change only a cleared picture does. A test should check that invoking EditArtistCommand on the image control opens the same editor the Edit button opens.